When an egg is destroyed without having touched anything, an empty "iconSpawner" object is still left behind in the scene. Each such destruction adds another stray object. No marker should be created when there is nothing to mark, and a test should catch it if one is.

Right now ballProperties.beforeBallDestroyed creates iconSpawnerObj as a new "iconSpawner" GameObject before it checks collidedObj. When collidedObj is null, it returns early and leaves that fresh, empty object in the scene with no position and no icon. The fix is to create the object only after the null guard passes. I could instead destroy it in the early-return branch, but that means building something only to throw it away. Moving the creation is simpler and keeps the collector and non-collector placement branches as they are.

The trigger handler is also starting to record collidedObj. So I need to confirm the frying-pan path really reaches destruction with collidedObj still null. The test's premise depends on that, and it still needs a look. In HitTests, in the scenario where the pan takes the egg and friedEggCooked reaches 1, I'll assert that GameObject.Find("iconSpawner") is null. That pins down that no marker, and no empty leftover, exists.